When a debug folder is set for serialization and the caller also hands in its own recorder object, getting a login ticket probably fails while the ticket is written to XML. The ticket should serialize cleanly, with the token in the file, whatever recorder or certificate it holds.

FE_LoginTicket is run through XML serialization when a debug folder is configured. Certificado_Password is already marked XmlIgnore, but the public field xCertificado (an X509Certificate2) and the FE_Registro property (typed As Object) are not. FE_Registro holds whatever recorder class the calling program passes in and binds late. XmlSerializer probably cannot handle an arbitrary runtime type behind an Object member, and it likely chokes on the certificate too. Neither belongs in a debug dump: the recorder is caller state, and the certificate carries key material.

I'll mark both members XmlIgnore instead of retyping them or clearing them before serializing. Either of those would change the public surface or risk losing state mid-call. FE_LoginTicket_AGIP has the same two members and needs the same attribute. A test should set Serializar and FE_Registro together, obtain a ticket, and check that the stored ticket file contains the token. It should do this for both the AFIP and the AGIP login.